On the transfer form, filling a second line from its batch number (typing the batch# in the code box and pressing Enter) and then entering a quantity corrupts the earlier line. The first line's amount is overwritten with the amount worked out for the new line, so the total is wrong too. Each line should keep its own amount when another line is added or changed, and the total should be the sum of the lines' real amounts. Without that, transfers are saved with wrong values.

The total is computed in a loop over the grid rows. For each filled row, meaning cells 2 and 9 are non-empty, the code recomputes amount as rate times quantity from the row's cells, but only when oldItems is false. When oldItems is true that branch is skipped. The comment says each row then "gets the amount worked from txtRt and txtQy". That is the bug: `amount` still holds the value last calculated for the line being edited, and it is written into every filled row's amount cell and added to the total. The batch-number path probably runs this loop with oldItems true, so every line ends up with the new line's figure.

I want to keep the rule that rows are not recomputed when oldItems is true. That flag probably exists so the amounts already stored in those rows survive, so I don't want to clear it or force the rate-times-quantity path. Instead, in the else case I read the row's own amount cell, using 0 when it is empty, and feed that into the total and the write-back. Those cells are written with fmtStr, so parsing them back with float.Parse should round-trip. I still need to check that nothing else puts a non-numeric value in that column. The comment has to be reworded to match.

The test sets up an item group, an item and a batch stock row. It fills line one with quantity 5, then fills line two through optBatchNo2Product, txtIc and Enter, and sets txtQy to 2. It asserts that line two's item is filled, that line one's amount is still 10, and that txtTotal is 16, so both lines count toward the total.